When the third party member, who stands in the back row, holds a buckler in one hand and a sword in the other, right-clicking the buckler is correctly refused because she cannot parry from the back. That refusal must not leave her unable to attack, though. Right-clicking her sword should still swing it and put both hands on cooldown. We need a regression test that keeps this behaviour fixed.

The scenario only comes up when a back-row member uses a shield. Selecting the third recruit with F3 also opens the inventory, so the test has to close it with I before it equips anything. The worry is that a refused shield use leaves some half-set state behind: the shield stays "in use", a hand is marked busy, or the cooldown logic stops short. Any of these would make the next right-click on the sword do nothing. From the test side I can't tell which code path handles the refusal, so I pin it down by its visible results rather than its internals. After the right-click on the buckler and a few frames of running, the shieldCollider on the PlayerUseShield under the player should still be disabled.

Then a right-click on the sword hand should work. The proof is that the portrait's bothHandUsePanel becomes active, which means the sword attack started and both hands went on cooldown. I also assert that PlayerLoop.Exceptions is empty, so any exception thrown along the refused path shows up as a failure. If this test fails, the fix probably belongs wherever the shield's back-row check returns early. That place should exit cleanly without reserving the hand.